The SQL dialect helper our code calls to build database-neutral fragments (NVL/coalesce, date-to-string, date comparison) now goes by isyDBC, with methods isyNvl, isyDateToString and isyDateCompare. Code across several modules still calls it as gardetoDBC with gardeto-prefixed methods, including the lease invoicing export and the import, scheduler and lease database handlers. Every one of those calls needs to use the isy names, so the whole solution builds against one consistent helper. The SQL these queries send to the database must stay exactly the same.

This file builds its queries by string concatenation. Wherever a value may be null it asks gardetoDBC.gardetoNvl for the right NVL/coalesce expression for the active database. Examples are the corrected amount fallback, sum of det_amount_correction or det_amount, used in GetIncludeAmount, the grouped summary query and sql3. Other uses are the address_1 fallbacks in the description CASE, and the status_flag, name and org_ident expressions in the customer query. For lealog.date_run it calls gardetoDBC.gardetoDateToString. The helper's role is right. What needs to change is the name these callers use.

The cause is naming, not behaviour. The helper should be called isyDBC, with isy-prefixed methods. Every caller that still says gardetoDBC either breaks the build against the renamed class or keeps the old name around. That is why the change spans several namespaces: GaldeVik.Import uses gardetoNvl in its cadrule query and cadimport updates, QuadaNix uses gardetoNvl and gardetoDateCompare, and ZenriVel.DatabaseHandlers filters leaseadd on fakturert. There are more files as well, so I will search the whole solution for "gardeto" and not trust only the spots I already know about.

I could keep a thin gardetoDBC wrapper that forwards to isyDBC and leave callers alone. That would leave two names for one thing, and later code would keep picking either one. A straight rename at every call site is mechanical and easy to review. It also leaves a single spelling behind. So I will rewrite each call to isyDBC.isyNvl, isyDBC.isyDateToString or isyDBC.isyDateCompare and keep the arguments exactly as they are.

Keeping the arguments unchanged is where care is needed. Several arguments are raw SQL fragments, not column names. One is the concatenated "ecorep.last_name||', '||ecorep.first_name". Others are quoted literals such as "' '", "''" and "'N'", and the import updates use the numeric "0". These must pass through untouched. The org_ident expression nests one NVL inside another, so both the inner and the outer call must be renamed. If I miss the inner one, the code does not compile. The Norwegian comment about det_amount_correction describes the business rule and stays as it is. The QuadaNix date comparisons take DateTime values and operators like ">=", "<" and "=". Those calls keep the same parameter order.

The helper class must also carry the new names itself. The method signatures need to match what the callers pass: two strings for Nvl, one string for DateToString, and column, DateTime and operator string for DateCompare. I still need to check the helper's source and any other projects that reference it. I will only drop the old name once no reference to gardeto is left anywhere, including forms and report code I might not think of first.

To test it, I want the generated SQL to be byte-for-byte identical before and after. For a few representative builders I can capture the query text, or at least check isyNvl("a","b") and isyDateCompare output for each supported database type. Good cases are the nested org_ident expression, the date_run formatting and a date-range clause from the scheduler. A clean solution build with no remaining gardeto identifiers is the other check. A quick run of the invoicing export and a lease-add fetch against a test database would confirm that nothing changes at runtime.